Two unit bugs need fixing. Re-equipping a unit after clearing its items leaves old per-level fixed values and ranks behind, so stats keep growing. Setting an animation to last a given number of seconds makes it run at the wrong speed. Both should behave as expected.

ClearItemTable currently only replaces mItemRow with a fresh Data_Cha_ItemRow. AddItemTable, however, also records per-level-type data in mItemLevelValues and mItemRankValues, adding to existing entries or creating new ones. Because those dictionaries are never emptied, every clear-and-re-add cycle stacks the previous totals on top of the new ones. The comment even admits that only mItemRow is reset. The fix is for ClearItemTable to clear both dictionaries as well. I prefer that to resetting them inside AddItemTable, since accumulation across several AddItemTable calls is intentional. The comment should then say that the clear resets everything. A test should clear, add the same item twice across two clear cycles, and check that the per-type values equal a single pass.

For animation speed, the code multiplies the frame-truncated clip length by sec. To play a clip of length L in sec seconds, the speed must be L / sec. So I divide instead, and reword the comment to match. I should check whether any caller passes sec as zero, because that would now divide by zero. A test should confirm that a clip of length L with sec = L gets speed 1.